Saving a manufacturer in the header editor wipes out its productions in every asset category except the one currently shown. Only the shown category's checked subtypes survive. Applying changes should update just the shown category's productions and leave those under other categories as they were.

Right now ApplyChanges sets the name, calls modifier.ClearProductions(), and then adds back only the items checked in assetSubtypesList. That list only holds subtypes of the category selected in cmbAssets, so any production from another category is dropped for good. The existing comment even admits this. ClearProductions clears everything at once and seems to have no per-category form, so the fix is to save the other categories' productions before clearing and add them back. I collect them by walking cmbAssets.Items and calling modifier.GetProductions(category) for every category whose ID differs from AssetCategory.ID. Then I clear, re-add the kept assets, and add the checked items.

If AssetCategory is null, nothing is excluded, so every existing production is kept. The checked items are then added on top, and I should check that AddProductType copes with duplicates. Comparing by ID rather than by reference avoids problems with separate instances of the same category. A test should show that a production in category B is still there after editing category A, and that unchecking an item in A still removes it.